In the flag HP display logic for the two teams, the local variable that stores the blue flag bar's previous fill amount is named `redFlagNew`. It is actually the old value of the blue bar, not anything new or red. That makes the "base under attack" check confusing to read and easy to break. The variable should be named for what it holds, with behaviour unchanged.

Both branches, for local players on Team2 and on the other team, read `m_blueFlagHpView.fillAmount` into a local before recomputing both bars. After the recompute, each branch sets `bAttackBase` to true if the new blue fill is below that stored value. The local is called `redFlagNew`, but it holds the blue bar's fill from before the update. A reader could easily assume the red flag is being compared, or that the value is already the updated one. In the else branch the blue view displays the red flag's HP, which makes the name even more misleading.

I will rename the local in both branches to `oldBlueFill`, which describes the view it comes from and the moment it is captured. I am keeping it named after the view rather than the team, because the bars are swapped depending on the local player's team. This is a pure rename, so the comparisons and assignments stay exactly as they are. A test would only need to confirm that `bAttackBase` still goes true when the blue bar's fill drops, in both team branches.